The play screen's field and variable names are misleading. The flag that is true only on the first update after the screen initializes is named as if the game had started, which reads backwards in the check that skips the game-over and pause logic. The cloud layers are numbered, so you can't tell which one is drawn behind the sprites and which in front. The background music field is still called "test" music, and the list of muncher mouth frames is named as letter frames. I want names that say what each one holds, with no change in behaviour.

The play screen sets a boolean, `gameStarted`, to true at the end of InitScreen and clears it to false partway through Update. While it is true, the `if (!this.gameStarted)` block is skipped. That block holds the game-over switch and the pause checks. So the flag really means "this is the first update since init", and its comments already say so. The name says the opposite, and anyone reading the negated condition has to work out in their head that the checks run only once the flag is false. The cleanest fix is to rename it to `isFirstUpdate`. The negated condition then reads naturally: if this is not the first update, run the checks.

I considered flipping the flag instead, keeping a "started" style name and inverting every assignment and the condition. That touches three places where logic could go wrong, for no gain. A rename keeps every true/false value and the one condition exactly as they are. It is a pure naming change, so the behaviour around the one-frame delay before switching to the game-over screen stays as it is.

The two cloud fields, `_cloudLayer1` and `_cloudLayer2`, are both of type CloudLayer1, and their doc comments call them the top and bottom sky layers. The code makes the roles concrete. Layer 1 comes from `cloudFactory.CreateTopLayer()` and is drawn after the sprites, so it sits in front of them. Layer 2 comes from `CreateBottomLayer()` and is drawn straight after the background, before the sprites. I'll rename them `_topCloudLayer` and `_bottomCloudLayer` and update the creation, both Update calls and both Draw calls. I have to keep each rename paired with its factory method, or the draw order would silently flip. The type name CloudLayer1 is odd too, but renaming a type reaches beyond this screen, so I'll leave it alone here.

`testMusic` holds the theme loaded from `Sounds/theme3`. It is the single source for the looped `musicInstance` that pause, resume and stop act on, so `backgroundMusic` fits and matches its doc comment. This field is public, though, so before renaming it I need to search the project for other references. If nothing outside this screen reads it, the change stays within the file. If something does, those uses must be updated together with it.

The local `newLetterframes` in InitScreen holds the muncher's closed and open MuncherTexture frames, each with its own destroy zones, and is passed to the Muncher constructor. Calling it `muncherTextures` matches its element type and its purpose. It is a local, so no other code is affected.

Since nothing about behaviour changes, a test should confirm it stays identical. The first Update after InitScreen must skip the game-over and pause checks, and later updates must run them. The bottom cloud layer must still draw beneath the sprites and the top layer above them. The music instance must still be created from the loaded theme with the music volume applied. A build is the main guard against a missed reference, especially for the public music field.